The machining test needs to run a conversion with a chosen machining type's stored settings. Today the client has no way to turn that machining type's view model into the settings object the conversion expects. Testing should use exactly those stored settings.

This AutoMapper profile already maps machine categories and maps MachiningTypeDto into MachiningTypeViewModel for display. It has no map from MachiningTypeViewModel to MachiningSettingDto. So when the machine test screen holds a selected machining type, it has no mapped path to the settings object the conversion consumes. The simplest fix is one more CreateMap beside the existing machining-type entry, with a short comment on its purpose. Convention matching should carry properties whose names agree. Hand-copying fields in the form would scatter that knowledge.

Some edge cases need checking. Members of MachiningSettingDto with no counterpart in the view model stay at their defaults, so I need to confirm none matter. The criteria JSON (RotCriteria, DepthCriteria and the others) probably travels as strings, to be parsed later into CriteriaViewModel. A test should run AutoMapper's configuration validation and check that a populated view model maps its settings and criteria strings unchanged.